The ce308/ce208 device module is being built into the host so the host's Device* calls can reach it directly. It does not compile against the host's structure declarations. Its code reads and writes many fields under names the host does not use, such as Minute, ConfigID, IsRead, Count and state. It also relies on the Device*40 group, parameter, refresh and data structures, which the host does not declare. The host's existing structures must keep their layout and their current field names. They should also accept the names the module uses, and the Device*40 structures need to exist.

The host declares its interop structures in the AdminTools namespace as plain sequential fields. Some of them are the date/time struct with Min and MSec, and the item struct with ID, GroupID, State, VSize and VBuffer. Others are the two editor/viewer descriptors with EditorType or ViewerType plus ItemCount, and the value struct with State, Value and DT, which is probably REQ_DATA. Host code and native callers depend on these field names and offsets. The ce308 module was written against differently named members. It writes through pointers like pDesc->Count, and it uses several names for one slot: ConfigID, DataID and SourceID all mean ID, and SelectedIndex, IsRead and m_Disable all mean State.

Renaming the fields would break every existing host caller. Duplicating the structs for the module would mean two declarations of the same native layout that could drift apart. My plan is to add instance properties that get and set the existing fields. Properties without backing storage do not change the struct's size or field order, so the native layout stays the same. They also work through pointers, which is how the module uses them. Where the module wants a signed type, such as access, type and m_Disable as sbyte, I cast to and from the underlying byte.

The Device*40 entry points need structures the host lacks: a group description with a visibility flag, a parameter description with ParamType and Visible, a refresh flag, and a data record. The data record is REQ_DATA's fields plus a uint record index and an old-data flag. I add them as new structs next to the existing extended data struct. One thing still needs a look: several of them use bool. Its size under pointer access may not match what the native side expects for a BOOL, so I want to check how the host fills these before I trust the layout.

Aliases share storage, so writing DataID also changes ConfigID and SourceID. That is intended, because they are one slot under different names. The sbyte casts wrap any byte value above 127 to a negative number and back. The round trip keeps the bits, but a module comparing m_Disable or access with a signed threshold will see negatives. Both Count and count exist on the same struct, and C# allows that because the names differ only in case. Other files also change: the module's Module1 export table, a DeviceModule adapter implementing cSetting.IDeviceModule, and the DataItem class in ZALTETRA.Data. They are what consume these names.

A test should confirm that the size of each existing struct is unchanged and that its field offsets stay where they were. It should round-trip each alias through a pointer and check that the underlying field changes, including a byte value above 127 passed through the sbyte aliases. It should also confirm the new structs have the sizes the Device*40 callers expect.